Date fields with a known format, such as "05.03.2024", are read wrongly when the current culture puts the month first. The day and month get swapped, or the value is misread. The field's own format should decide how the date is read, in any culture.

Right now, after trimming the last character off temp in some cases, the converter calls DateTime.TryParse with CultureInfo.CurrentCulture and DefaultDateTimeStyles. It only falls back to TryParseExact with the given format when that fails. So any string the culture can parse never reaches the format. Under the invariant culture or another month-first culture, "05.03.2024" probably parses as May 3 instead of March 5. I will swap the order. TryParseExact with the format runs first, and only when format is non-empty. The culture-aware TryParse becomes the fallback, so input that does not match the format is still accepted. Dropping the lenient parse entirely would probably reject inputs that work today.

A test should run on its own thread and set CultureInfo.CurrentCulture to the invariant culture there, so the setting stays off other threads. It should build a DataField of type Datum from "05.03.2024" and check that Value is March 5, 2024 and that DisplayValue gives back "05.03.2024". I still need to check that the format passed in for Datum fields matches that dotted layout.